The routine that computes how long a UI transition lasts, for both appearance and disappearance, uses two local variables whose names are swapped. The one called "tempo" (time) holds the largest delay, and the one called "delay" holds the longest duration. The doc comment has to warn readers about this. That is confusing and easy to get wrong when the code is next edited. Please make the names match what they hold and drop the warning from the comment. The computed totals must stay exactly the same, because other code relies on them.

CalcolaTempoAnimazione takes a TipoAnimazione and fills either tempoTotaleApparizione or tempoTotaleScomparsa. For each enabled channel (scale, opacity, movement, rotation), it first keeps the largest delay in a local called tempoMassimo. It then keeps the longest duration in a local called delayMassimo. Both start at 0f. The total is their sum. The logic matches the doc comment's example: scale with delay 0.01 and time 0.5, plus movement with delay 0.2 and time 0.3, gives 0.2 + 0.5 = 0.7 s. The only problem is naming. Each local's name describes the other local's contents, so the comment has to spell out that tempoMassimo collects delays and delayMassimo collects durations.

That sentence in the comment is a sign the code is wrong, not a fix. Anyone who reads only the body will think the first block of comparisons deals with times. Someone who later adds a channel, or changes the formula, could easily put a new comparison in the wrong group. The clean fix is to swap the names. delayMassimo should collect the delays and tempoMassimo the durations, in both the apparizione and scomparsa branches. Once the names say what they hold, the explanatory sentence in the summary can go. The part describing the formula, the worked example and the zero case stays.

I could instead rename both to new, neutral names, or pull the two maximum loops into a helper that takes the channel flags and values. Either would touch more than needed. The names tempo and delay already fit the fields they read from (tempoScalaAppari, delayScalaAppari and so on), so swapping them is the smallest change that makes the code readable. A helper would also need the four parallel flag and value sets passed in for each direction, which is more churn than this method warrants. I'll also swap the declaration order so delayMassimo comes first, and write the sum as delayMassimo + tempoMassimo, so the code reads in the same order as the comment's "largest delay plus longest duration".

Behaviour must not change. The comparisons stay strict greater-than against a running maximum that starts at zero. So disabled channels are still skipped, delays or durations of zero or less still add nothing, and with no channel enabled both totals are still 0. Swapping the operands of a single float addition gives a bit-identical result, so reordering the sum is harmless. Each statement keeps its own condition and assignment target. Only the local name changes, so I need to check that every comparison and its assignment are renamed together. A half-renamed line would compare against one maximum and write to the other, which would quietly break the total.

The two variables are locals of this method. The fields other code reads, tempoTotaleApparizione and tempoTotaleScomparsa, keep their names. So no callers or serialized data need to change. Any coroutine or invoke that waits on those totals should see the same numbers as before.

A test would set up a component with several channels enabled, each with a different delay and duration, and check the totals for both directions. Using the comment's example, the expected total is 0.7 s. It should also check that a disabled channel with a large delay or duration is ignored, and that disabling every channel gives 0. Running the same cases before and after the rename and getting equal results would confirm it is purely a rename.